In the PPLZ emulation's text-measuring routine, a Bitmap and a Graphics object are created on each pass of a small loop and never disposed. When a later step throws, these GDI objects leak. Repeated label rendering can then exhaust GDI handles, so they should be released reliably.

Right now the loop runs while iSetSize, which starts at 2, is nonzero before it decrements. Each pass creates a new Bitmap of iWidth by iHeight and a Graphics from it, starting at 10 by 10. Then it builds a FontStyle from useBold and useItalic and goes on to measure. Nothing disposes either object, and the whole loop sits inside a try. So an exception part-way through a pass drops both objects on the floor, and even a normal pass probably leaves them for the finalizer. GDI handles are a limited resource, so in a printer emulator that renders many labels this adds up.

Rather than add Dispose calls before each exit and in a catch or finally, I'll make the loop body two nested using statements, so disposal happens on every path, exceptions included. I still need to check the rest of the body. If anything returns, breaks, or keeps a reference to the bitmap or graphics past the pass, it would now see a disposed object. That matters if the second pass depends on size values computed with the first pass's graphics. A test should run the measurement with a font or input that makes a later step throw, and confirm that the GDI handle count doesn't grow across repeated calls.